The hand-written render-tree code for the schedule page is cluttered with casts that do nothing: the button's click handler is wrapped in a System.Action cast, and several attribute values are cast to object, DateTime or string[] even though they already have those types. This makes the builder calls harder to read and review next to the surrounding comments. The goal is to strip these redundant casts so the page reads as ordinary, idiomatic component code. The page should render and behave exactly as before: same attributes, same sequence numbers, same click behaviour.

The page builds its UI by hand with RenderTreeBuilder. It opens EjsButton, EjsSchedule, ScheduleView and ScheduleGroup and calls AddAttribute on each, and several of those calls carry casts. The OnClick callback is built through EventCallback.Factory.Create with the lambda wrapped in System.Action. ModelType gets Model cast to object. SelectedDate gets a new DateTime wrapped in a System.DateTime cast. The two ScheduleView Option values, TimelineDay and TimelineWeek, are cast to object. Resources is cast to string[].

None of these casts changes which overload is chosen in a way that matters. AddAttribute has an object overload that takes any of these values, so dropping the object casts and the DateTime cast passes the same boxed value. The string[] cast on Resources is probably a no-op, assuming the field is already declared as string[]. I still need to check that declaration. For OnClick, the factory's Create overload for MouseEventArgs has an Action overload, and a parameterless lambda binds to it without the explicit cast. I should confirm it doesn't become ambiguous with the Func<Task> overload. AddResources is probably synchronous, returning void, which would make the lambda fit only Action. If it returned Task, removing the cast would change which overload binds and make the callback awaited, so I need to look at its signature.

I'm keeping the RenderFragment casts on the ChildContent lambdas. A bare lambda has no natural type for the object-typed attribute parameter, so those casts are required. I'm also leaving the sequence numbers alone. The comment in the file says they must stay constant for each call site because render diffing matches frames by them, and this cleanup shouldn't touch them. No other file needs to change.

For verification, I'll rely on compilation succeeding without ambiguity errors plus a render check. The schedule should open on 31 January 2019 with the two preloaded bookings visible. Both timeline views should be selectable and the resources should be grouped. A test should pin down that clicking Add Resource still invokes AddResources and triggers a re-render.